The player profile only records whether the gold package has been bought. Coupon rewards, gacha results and the daily reward also need to know about the silver and bronze packages, the game tickets (stars) the player holds, and the daily login streak with the time it was last claimed. Today only a bare save happens, so the current ship choices and the streak are lost between sessions.

Right now PlayerInfo has a single IsHaveGold flag, and UpdateLocalInfo only calls DataSerializeMgr.Save() without writing anything of its own. The coupon flow needs IsHaveBronze, and probably IsHaveSilver, set when those gifts unlock a ship. The gacha response can grant tickets, so the player needs a place to hold them. I'll use an ItemInfo for GameTicket, initialised at once so callers never find it null. The daily reward needs SuccessiveLoginDays and LastLoginTime.

For local persistence I'll build a LitJson object with GameInfo.CurrentMainShipIdx, CurrentSubShipIdx, the streak and the last login time. I'll store it under the "PlayerLocalInfo" key through DataSerializeMgr.SetString and only then call Save. I write the DateTime with the "o" round-trip format so it parses back exactly, time zone included. The loading side still needs a look, so it reads these keys and copes with a missing key on first run. Tests should check that a redeemed bronze gift sets IsHaveBronze. They should also check that the streak and the ship indices survive a write and a read back.